The sequence engine still binds to the old `VplcApi.Sequence.Sequence` player and the old action and state names. It needs to move onto the business-logic `Sequence` model so the engine builds against the current sequence model and plays sequences consistently.

Right now `PlaybackControllerFactory` keeps a `VplcApi.Sequence.Sequence` field. It resolves that field from `Ioc` once per factory and passes it to every controller, so all of them share one player and one `TagService`. The controller, the validator and the trackers are all moving to `Siemens.Welrator.PlcSim.BusinessLogic.Sequence`. They are also moving to the new `ActionType` names, such as `Start_Sequence`, `Trigger_Condition` and `Set_to_Value`, and to `SequenceState.Stopped` in place of `Idle`. The factory must hand over the same type, or `PlaybackController` will not compile. So I only change the field type and the `Ioc.Resolve` type argument, and keep the single shared instance and its comment as they are.

The business-logic `Sequence` must be registered in the container under that exact type, or resolution fails when the factory is constructed. That registration still needs a look. A test should check that the factory resolves the new type and that every controller it builds gets the same instance, since only one sequence can run at a time.